When a user picks the default value for a space's background image in the Composer property editor, the previously chosen background asset stays in the model. Picking the default should actually remove that background image, so that the saved design matches what the editor shows.

Today, in SetValue, choosing a DesignDefaultValueVM only sets this.Value to null before calling UpdateModelFromValue. That method skips all writes when Value is null, so the background asset reference in the model is never touched. The comments even say so: default leaves the model as it is. That is the bug.

I don't want UpdateModelFromValue to start treating null as "clear". It also runs in other situations where Value can be null, and clearing there could wipe a background of another kind that this editor never showed. Instead I'll clear only inside the default branch, and only when Value was non-null, meaning an image was actually being shown. In that case I call RemoveReferenceOnBackgroundAsset on OwnerModel cast to SpaceModel, wrapped in m_bIgnoreModelChanges so the model change doesn't echo back into the VM. RemoveReferenceOnBackgroundAsset probably has to tolerate a null owner; that still needs a look. I'll also update the comment in UpdateModelFromValue. A test should check that choosing the default after an image removes the asset reference, and that choosing it when Value is already null leaves a different background untouched.